The guerrilla quest mode does not yet work against our server. When a player opens the quest screen and picks the guerrilla mode, guerrilla/guerrillas-list answers with the guerrillas, but the list does not offer them as buttons. There is also no way from a guerrilla to its levels, the helper choice, the party screen, and a battle. I want the guerrilla mode to be playable end to end like the story quests, starting a real battle with the chosen deck and helper. I also want a test that exercises that path so it stays working.

Today the guerrilla list handler takes the array from guerrillas-list and rebuilds m_AreaInfos as StoryInfo objects from each entry's guerrillaInfo field, replacing the whole list. Nothing goes further than that. The guerrilla list controller is never initialised with GuerrillaInfo objects, so no select buttons appear. Each entry's stages are also never read, so the level list has nothing to show. LevelInfo has no way to be built from a server stage entry, so it only gets filled some other way.

I'll map each StoryInfo into a GuerrillaInfo for the buttons: storyId as guerrillaId, plus level, no, title, and the new and clear flags. I'll flatten every entry's stages array into LevelInfos, hand those to the level list controller's LevelInfoAll, and then Init the guerrilla list controller. Reusing the already parsed StoryInfo saves parsing guerrillaInfo twice. The stages need their own reader. The cleanest way is a LevelInfo constructor taking a JSONObject that reads the same keys quest/stage-list uses: type, storyId, id, no, level, title, newFlg, clearFlg, lockFlg, nextAutoPlay, lastStageInStory. A missing key keeps its default, since guerrilla stages may not carry every field. I'll keep a parameterless constructor so existing code that builds LevelInfo by hand still compiles.

The test should log in, tap QuestButton, switch to the guerrilla mode, and check the following:
- the guerrillas-list POST succeeds;
- the ゴールドラッシュ button shows with its title;
- two level buttons appear after selecting it;
- stage-helpuser-list is fetched once a level is tapped;
- the パーティ選択 party screen follows picking a helper.

Sortie should then POST start-battle and land in TallafenBattle, with the helper's ミル as unit 1-1, and no exception should be logged. The two-level count and the names probably depend on the test server's fixture data, which I should confirm.